Several immigration screens have no automated coverage: the permit to sign contracts, the work permit, the provisional work permit listing, and the CPP and PTP card printing screens. Today a regression in their prompts, in closing the open stage of a procedure, in what the listing shows, or in the data and MRZ lines a card preview carries would go unnoticed until someone tries them by hand. I want tests that drive these screens the way a clerk does and check the messages, the stages left finalized, the listed permits, and the report data sent to preview, including the machine-readable lines printed on the cards.

The test class already drives screens end to end: it runs a scenario inside Pantalla.Ejecutar, logs in with Entrar, opens forms either directly or through Pantalla013 by name, and invokes private handlers with Pulsar. The Vistos result collects the message boxes shown. Screens such as PTP for Venezuelans and the Interpol record are covered this way. The contract-signing permit, work permit, work-permit listing and the two card-printing screens have no test. I plan two new tests in the same style.

The first test walks the permits. FrmPermisoFirmarContratos should complain "Ingrese el número de trámite." when searched empty, then, given LM240060001, ask to continue and report "Proceso realizado.". FrmPermisoTrabajo should demand a procedure number on approve. After entering LM240060008 and running ctlTramite_Validating by reflection, it should fill the contract number and the beneficiary's latest approved permit to sign contracts. Approving should then ask to finalize the RECEPCION DINM stage. Passing DialogResult.Yes answers every confirmation. Afterwards I check that the single stage of each procedure is "F" and that the first one records user 1 as finisher. The listing, searched from 1 August 2024, must return exactly one row with emission PTE-000601.

The second test is harder because the printing screens depend on the environment. The printer models and per-document settings come from appSettings the installed program receives at startup. Under Mono, ConfigurationManager has already read its configuration, so adding keys to a file would be too late. I instead reach the cached Configuration through the private configSystem field and replace ModeloImpresoraList and ConfiguracionDocumentoImpresionList there. I remove them first so the test can run more than once. The director's login is a static field filled from a station registry setting. I set _Director and restore it in a finally block so other tests do not see it.

Then FrmImpresionCCPP loads LM240060002, queues it, selects the printer and previews. I capture the three OCR-B labels. The expected MRZ carries the document number with check digit, birth date, sex, expiry and nationality, then the names. FrmImpresionCPTP does the same for LM240060006 and produces front and back previews. The messages must be exactly the printer-selection notice and the three "Listo para visualizar" notices, in order. That confirms the PTP flow raised no extra prompts.

For this to pass, other files probably need to change. The fake remote service needs the procedures, beneficiaries, stages, the approved prior permit LM240901001, contract CT-0608, the emission PTE-000601, and card numbers 000601234 and 000603456. Vistos probably needs a Reportes collection that records each report sent to preview as text with its name and fields. It may also need to handle the Validated and Validating handlers taking a sender. I still need to check how Pulsar passes arguments and whether the printing forms need Application.DoEvents to finish loading.

What the assertions should pin down: the exact prompt sequence; that approval finalizes the open stage rather than creating another; the one listed emission; and, in the report payloads, the report names, surnames and names, card number, and MRZ lines. The CPP preview must carry the same three lines the screen shows, so screen and report cannot drift apart. The PTP reports must hold their own TD2-style lines and a barcode, checked only by its prefix.